The time-stamp server's certificate password is protected with a different scheme from the basic-auth password that the settings form already stores. Saving the settings also leaves the in-memory configuration holding the encrypted password, so anything that reads it afterwards gets ciphertext, and a second save in the same session probably encrypts it again. I want the certificate password protected the same way as the basic-auth password, the live settings to keep the plain value after a save, and passwords saved under the older scheme to keep working, both when the settings load and when signing imports the PFX.

Today WriteProperties calls ActionBeforeWrite, which runs EncryptPassword directly on the model. EncryptPassword finds the active server by matching Nazov against ActiveTimeServer and, when Heslo is non-empty and the authentication type is PFS, replaces Heslo with StringCipher output. Only then is the model mapped into ConfigurationDBulkSignerXml.CasovaPecatkaServer. So the stored copy and the live model both end up holding ciphertext, and Value keeps returning the encrypted password until ReadProperties decrypts it again. The form's basic-auth password, by contrast, goes through PasswordProtectionHelper.

The cleanest fix for the state problem is to let encryption run on a copy instead of on the model. I keep a reference to the plain model, set model to a mapped copy, run ActionBeforeWrite so EncryptPassword changes only the copy, store that copy as the configuration, and then put the plain model back. I'd rather not add a separate decrypt step after writing: that would turn the password into ciphertext and back into plain text, and it would leave the model wrong if anything fails between the two steps. It also matters that the copy is deep. The mapper configuration has only the model-to-model map, and without a map for CasovaPecatkaServerItem the copy probably shares the server entries with the original. Since EncryptPassword sets Heslo on the entry object itself, sharing them would put ciphertext back into the live model. I add an item-to-item map so the copy owns its entries.

For the cipher, EncryptPassword switches to PasswordProtectionHelper.Encrypt, which matches the basic-auth path. ReadProperties has to keep reading values saved earlier with StringCipher, so it tries PasswordProtectionHelper.Decrypt first and falls back to stringCipher.Decrypt when that returns null. I'm relying on the helper returning null for input it can't decrypt. I need to check that it really does, and doesn't throw instead, because the fallback depends on it.

Other code reads the same kind of stored value. The signing code that imports the TSA PFX calls stringCipher.Decrypt on TsaPfxPassword in two places, and both need the same "new helper, else old cipher" expression. If they don't get it, a password saved by the new write won't decrypt at import. The comment in TimestampSettingsForm says the certificate password is stored as typed. That needs updating to say the form sets it as typed and the provider encrypts it on write and decrypts it on read. The comments in EncryptPassword and SaveTsaPolicies describe Value as returning the encrypted model, and the one in WriteProperties says encryption must precede mapping; they need rewording too. SaveTsaPolicies reads Value for the active server's policy identifier, so it now sees the plain model. As far as I can tell it only uses the identifier, so that should be harmless.

Edge cases: an empty Heslo, or a non-PFS server, still skips encryption, and that branching stays as it is. If ActiveTimeServer matches no server, the lookup returns null, same as before. The restore of the plain model happens after the configuration is assigned, in the normal flow.

A test should show that after WriteProperties, Value still holds the plain Heslo, while the stored CasovaPecatkaServer holds a value that PasswordProtectionHelper.Decrypt turns back into it. Two writes in a row should store values that both decrypt to the same plain text. The copy's server entries should be different object instances from the model's. A Heslo encrypted with StringCipher should still load through ReadProperties, and an old TsaPfxPassword should still import at signing time.